When a user clicks a web link inside the layers pane of the GIS form, the page loads inside that small embedded pane instead of opening in the user's default browser. The guidance pane already opens such links in the default browser. The layers pane should do the same, so both panes behave consistently and links stay readable.

The form already handles the Navigating event of WebBrowser2, the guidance pane. That handler checks whether the target URL starts with "http", cancels the in-pane navigation, and passes the URL to Open_File_Generic so it opens externally. WebBrowser1, the layers pane, has no such handler, so it follows any link itself. I'll add a matching WebBrowser1_Navigating handler with the same "http" prefix test, set e.Cancel, and call Open_File_Generic. I'm copying the existing pattern rather than writing a shared helper, because each handler is only a few lines and staying consistent with the guidance pane matters more.

The prefix test also catches "https", and it leaves local file, about: and script URLs alone. That matters because the layers pane's own content probably loads through a non-http URL and must still load. I need to confirm that, since an http-hosted layer page would now be pushed out to the external browser. A test should click an http link and an https link in the layers pane and check that each opens externally while the pane keeps its current content.